The dashboard plugin has a few misleading or meaningless local names. The variable that holds the path to Popstru.log under the GFIMON logs folder, which feeds the P2E log reader, is called as if it were an MTA log. The service-status-to-localized-string helper takes a parameter named just `i`. The ServiceStatus constructor takes arguments named `s` and `stat`. Please rename these so the code reads correctly and is easier to maintain, without changing behaviour.

Right now the try block builds a path from m_LogsFilePath, the directory separator, "GFIMON" and "Popstru.log", stores it in a local called mtalogfilename, and passes that to the P2ELogReader constructor, whose result is assigned to p2elog. The name says "MTA", but the value goes only into the P2E reader. It was probably copied from code that opens the MTA log. Anyone reading it later could easily think the wrong file is being opened. I'm renaming it to p2elogfilename so it matches p2elog and the reader class. The path string stays exactly as it is.

In get_service_status_localized_string, the ServiceControllerStatus parameter is called i, which reads like a loop index. I'm renaming it to status. The chain of equality checks stays the same: it maps each enum value to a MEDashBoardPlugin constant such as RUNNING or STOPPED and returns an empty string if nothing matches. I'm keeping the if-chain instead of turning it into a switch, because this task is about naming, not structure. The same goes for the ServiceStatus constructor: s becomes statusText and stat becomes status, and they are still assigned to ServiceStatusString and servicecontrollerstatus.

These are all local or parameter names. C# positional callers are not affected. Anything that passes these arguments by name would break, though, so I still need to search for named-argument uses of the constructor. No tests are needed beyond confirming that the build passes and that each status still maps to the same localized string.